Several parts of the DJL game screen act on the wrong form when the 120 Cards game is loaded. Logging out closes the 120 Digits form twice and leaves 120 Cards open. Coming back to DJL hides 120 Digits instead of 120 Cards. Starting 2 Digit hides DJL itself. The logo is loaded even when Images/Jlogo.png is missing. When the countdown to the next draw reaches zero, the clock just stops and no result is shown. Each screen should manage the right form, load the logo only when it exists, and play the draw result once the draw time passes.

Today the form load sets PbLogo.ImageLocation only when Images/Jlogo.png exists, but it calls PbLogo.Load() whatever the check returns. With no location set, that call probably fails or at best does nothing useful. I am moving the Load call inside the existence check, so the logo is read synchronously only when there is a file. The 2Digit form gets the same treatment.

The form-handling bugs are all copy-paste slips around GAME_120_CARDS_LOADED. In the logout branch, the block guarded by that flag sets the stop flags on FrmGame_120Digits and closes it, and the next block does the same again. The cards form's current-time and draw-time threads then keep running, and its window stays open after logout. In the handler that brings DJL back to the front, the cards flag hides FrmGame_120Digits. In BtnStart_2Digit_Click_1 the cards flag calls Me.Hide() rather than hiding the cards form. Each of these should point at FrmGame_120Cards. The Dice screen has the same logout and hide slips and the 2Digit screen the same logout slip, so I am fixing those too, which keeps the screens consistent.

The timer tick currently shows 00:00:00 and stops TimerTimeLeft when remaining.TotalSeconds is at or below zero. Nothing then presents the draw that just happened. At that point I create a ClsAPI_DJL, fetch the result list into Prp_ResultLists, and call ShowResultAnimation if the fetch succeeds. I guard this with Me.Visible so the animation does not play on a screen that is hidden behind another game. A failed fetch skips the animation quietly instead of showing stale data. Because the timer is stopped first, this path runs once per countdown and not on every later tick. Whether the countdown restarts for the next draw is something I still need to check. The API call runs on the UI thread, so a slow response briefly blocks the tick.

Tests should cover three things. Logout with both 120 games loaded must close both forms. Switching between DJL, 2 Digit and 120 Cards must leave exactly one of them visible. A missing Jlogo.png must not break form load. For the countdown, a test should check that reaching zero fetches the results once and animates only when DJL is visible.